The port availability check in ProcessCommunication.Core names its probing socket `test2`. That reads like a leftover scratch name and hides what the variable is for. It should have a descriptive name, and the check should behave exactly as it does now.

`IsAvaliable` creates a stream socket and tries to bind it to `IPAddress.Any` on the given port. It returns true if the bind succeeds, falls into the catch block if it fails, and always closes the socket in the finally block. The logic is fine, but the local is called `test2`. That suggests an earlier experiment and makes a reader wonder whether a `test1` existed or still matters. Renaming it to `socket` states its role plainly. The name shadows nothing in this method, since the class is `Socket` with a capital S.

This is a pure rename across the declaration, the `Bind` call and the `Close` call in the finally block. The bind address, the try/catch/finally shape and the comment about the check-then-use window all stay as they are. I'm deliberately leaving the misspelled `IsAvaliable` alone, because renaming it would mean checking every caller, and that is a separate change. No test needs to change. Any existing test of the bind-based check should still pass untouched.